The lookup that fills the operation's code/sub-code key during download builds its query by pasting the code and sub-code straight into the SQL text. A value containing an apostrophe breaks the query or matches the wrong row. The values should be passed as query parameters, keeping -1 when no match exists.

Right now `Oper("FKCodeSousCode")` comes from `G_DBConnection.GetDataScalar`. It runs a SELECT on `LstCodeSousCodes` with `Codes(0)` and `Codes(1)` placed between single quotes in the string, and falls back to -1. The codes come from the downloaded BPI data, so I can't rule out quotes or other odd characters in them. When they appear, the statement becomes malformed or the match goes wrong, and the download record gets a bad or missing key. `GetDataScalar` takes a finished SQL string and a fallback value, so the practical fix is to call `MySqlHelper.ExecuteScalar` with the connection string from `G_DBConnection.GetCOnnString`. The query will use `@Code` and `@SousCode` and pass two `MySqlParameter`s.

The old -1 default has to stay. `ExecuteScalar` returns Nothing when no row matches, so wrapping the call in `If(..., -1)` gives -1 in that case. A DBNull key would not be caught, but `PKCodeSousCode` is probably never null. This call probably opens its own connection through the connection string and does not reuse the one held by `G_DBConnection`. That is worth checking if this code runs inside a transaction. Tests should cover a code containing an apostrophe that resolves correctly, and an unknown pair that still yields -1.